DialogViewModel can't be used as it is: it is abstract, so any simple dialog needs its own subclass. Its IconBitmap always returns null unless a subclass overrides it. Callers want to create a plain dialog view model directly and give it an icon.

Right now DialogViewModel is declared abstract. It is the base for view models shown in a dialog. The caption becomes the window title, Close ends the dialog once the Closing handlers agree, and Result records how it ended. Its virtual IconBitmap getter is hard-coded to return null. So the only way to show an icon is to write a subclass that overrides the property. The only way to get a dialog view model at all is to write a subclass. For a basic dialog that just wraps a view, that is too much ceremony.

I'll drop abstract so callers can construct DialogViewModel directly. I'll back IconBitmap with a private field and give it a setter. It stays virtual, so existing overrides still win and keep ignoring the setter. The setter doesn't raise a change notification, so the icon has to be set before the dialog is shown. Whatever reads IconBitmap probably reads it once, and I still need to check that. A test should cover that new DialogViewModel() works, that IconBitmap starts null, and that it returns the bitmap it was given.